God mode, switched on through "God = true" in GameOptions, currently takes effect in any build, including release builds. It should work only in a pre-release build and be ignored in release. Separately, the upsell or demo art that should appear from stone 19 on keys off the wrong stone when the character pieces walk to it. It should follow the stone the player has selected, not the one the pieces start from.

Today the God getter in GameDB returns the config's "God" value whenever a gameConfig exists, whatever the build. I gate it on ApplicationState.Instance.IsPreRelease so that a release build reads it as false. Stripping the option from the options file would not work, because the same file also carries ResetMap and that must keep working. The options test therefore changes to expect IsGod to be false and PowerupFire to stay at 0, while the Stingray reset still happens. In the map tests, the god test first checks that in a normal build clicking stone 25 leaves CurrentLevelIndex at 0. It then sets IsPreRelease, rebuilds the map, and checks that every stone is visited and that stone 20 can be reached. IsPreRelease is reset in a finally block so it cannot leak into other tests.

The upsell check in MapSelector compares currentIndex against 19. When MoveCharacterPieces animates, currentIndex is probably the stone the pieces walk from, so the art lags a stone behind. I switch the check to GameDB.Instance.CurrentLevelIndexAbsolute. The stone-nineteen test should reach that stone the real way, by completing levels 0 through 18 with piece movement on and letting frames run. It then asserts index 19 before checking the upsell image. I also drop the IsPremium setup from the test at NextLevelIndex 40, since its position asserts do not involve the upsell.